Several sound and music bugs are breaking the settings and popup experience. Rebuilding the sound lists flips sound and music to the opposite of what the player chose. Turning sound back on replays one-shot effects that had already finished. A fade-out jumps to full volume before fading. Opening a popup from another popup lowers the background music a second time. Settings should reflect and keep the player's real choices.

In the block that rebuilds the one-shot sources, the manager assigns SoundEnabled = noSound and MusicEnabled = noMusic. These flags mean "switched off", so the assignment inverts them and a rebuild turns on whatever was off. The fix is to negate both. The sound toggle loop calls Play on every one-shot source when enabling. Play restarts each clip from the beginning, including clips that had ended, so old popup sounds replay. UnPause only resumes sources that were actually paused, which matches the Pause used on the disable path. The fade-out coroutine lerps from 1 no matter what the source's volume is, so a music track lowered to a third jumps up before it fades. I'll capture source.volume when the fade starts and lerp from that.

The halve-for-popup routine divides the volume by 3 and tags the source "Half". A second popup on top divides it again, and FadeOutAllPreviousBGMS probably multiplies back only once. Returning early when the tag is already "Half" keeps the one-third level. The settings popup also has to change. It reads AudioListener.volume and forces it to 0 or 1, when it should read the manager's flags and use GlobalVolume. Tests should pin down four things. After a rebuild, sound and music both stay on. Turning sound back on leaves exactly one one-shot playing. Music stays at one third through a nested popup. Switching music off leaves the listener volume at 1.